Our ArcMap connector component registers under the ArcMap extension category, but it is meant to be a command. Because of this, ArcMap does not offer it among its commands, so users cannot add it to a toolbar or menu. Registration and unregistration should both place it in, and remove it from, the command category instead.

Right now ArcGISCategoryRegistration builds the class's CLSID key from registerType.GUID, wrapping it in braces through the doubled {{ and }} in the format string. It then registers that key with ESRI.ArcGIS.ADF.CATIDs.MxExtension, so ArcMap treats the class as an extension rather than as a command. The connector is probably meant to appear in the Customize dialog as a button or tool. That means the component category is wrong; the key itself is fine. I'll switch the category to MxCommands and leave the key-building format string alone.

Unregistration must change in step. ArcGISCategoryUnregistration currently removes the entry from MxExtension. If only registration moved, the MxCommands entry would be left behind on uninstall. Machines that were registered under the old code may still carry a stale MxExtension entry, which this change won't clean up; I should check whether that matters for existing installs. A test should register the type, confirm the CLSID appears under the MxCommands category and not under MxExtension, then unregister it and confirm the entry is gone.